This file no longer builds against the current GSys APIs. The picture-box size-mode lookup, the string list's insert-before wrapper and the rect tracker subclass all use older member names or signatures. They should compile again and behave exactly as before.

Three spots here are out of step with the code they call. The size-mode parser passes `v.S` to `_PictureBoxSizeModes.GetPropA`, but GSysString exposes its text as `Value`, which other code already uses. The `InsBefore(GSysString, UInt32)` wrapper hands the unsigned `n` straight to `_List.InsBefore`, which probably takes an `int` now. The tracker subclass overrides `GSysCtrl`, but `GRectTracker` now declares `HostControl` as the abstract member. `GSysCtrl` is a plain, non-virtual forwarder to it, so the old override has nothing to override.

The fixes are mechanical. I read `v.Value`, cast `n` to `int` to match how `_TagList.Insert` already casts it, and rename the override to `HostControl`. Existing callers of `GSysCtrl` keep working through the base forwarder. The `GetPropA` negative-means-absent check stays untouched. A test should check three things: a known size-mode name still maps to its enum, the tracker's `GSysCtrl` returns the wrapped control, and insert-before still keeps the tag list aligned.